The audio setup code gives its temporary GameObjects names like guyoung, fffyoung, fffffyoung and ggffffyoung. They say nothing about what each object is for, and the near-identical strings of f's make it easy to confuse one object with another when reading or editing. I want each local to say which audio source it holds: instrument players, base-track players, the stop scratch, cheers, claps, the success clap, the shutter and the scratch players. This is part of a wider naming cleanup across the project, and the game's audio behaviour must not change at all.

Right now the audio manager builds its players by hand. For each slot it creates a new GameObject named "AudioPlayer", parents it under the manager's transform, adds an AudioSource, and then sets the clip and mixer group, and in most cases the volume. The loops over instruments, base tracks and scratch clips all reuse the local guyoung. The one-off sources use fffyoung, fffffyoung, ffffffyoung, fffffffyoung and ggffffyoung. None of these names hint at their role, and the f-counting is error-prone to read.

The plan is a pure rename. Each local takes the name of the source it feeds. In the instrument loop it becomes instrumentObj, in the base loop baseObj, and in the scratch loop scratchObj. The single sources become stopScratchObj, cheersObj, clapObj, successClapObj and shutterObj. I keep the "AudioPlayer" object name, the parenting and every clip, volume and mixer assignment as they are. Only identifiers change, so the scene hierarchy at runtime looks the same.

I have to be careful with the cheers, clap and success-clap blocks. Each of them creates its own object but then calls AddComponent on fffyoung, the stop-scratch object, not on the object it just made. A careless rename would quietly send each AddComponent to its own new object. That changes which GameObjects carry the sources, and this task is meant to change nothing. So in those three blocks the call keeps pointing at the stop-scratch object, now under its new name, stopScratchObj. The freshly made cheersObj, clapObj and successClapObj stay parented and otherwise unused, as before. Whether those sources really belong on the shared object is a separate question that still needs a look. I'd rather not fold a behaviour change into a naming pass.

I considered pulling the repeated create-parent-add sequence into a helper. But that is a structural change, and it would force a decision about the odd AddComponent targets at the same moment. A rename keeps the review trivial: every new line maps one-to-one onto an old one.

Nothing outside this file depends on these locals, since they are all scoped to the setup method. The loop variables in the instrument and scratch loops are declared inside their loop bodies, so reusing distinct names there causes no shadowing clashes. The same kind of cleanup is happening elsewhere in the project. In the adlib checker zeroNum becomes snareNum, in the battle manager f becomes turnOffset, and in the member controller go4/go5 become fx. The lambda parameter _update becomes _. The challenge manager's a/w become firstEnemy/secondEnemy, and the record manager drops the arr2 alias for temporaryScore. I'll keep each of those equally mechanical.

For verification, the check is that audio behaves exactly as before. The instrument pairs, base tracks, stop scratch, cheers, claps, success clap, shutter and scratch clips should all still play at the same volumes through the same mixer groups. The number of "AudioPlayer" children under the manager should stay the same, and so should the number of AudioSources on each child, including the shared stop-scratch object. A play-mode test could count children and components after setup and compare them against the current counts. That pins down that no AddComponent target moved.